The plug-in test classes each carry their own copy of the same page-handling code. Each one opens and shows the property page, walks the nested controls, and finds a control by type and name. Some also repeat the load-defaults, apply-settings and run logic, including splitting each "Name=Value" setting by hand. The copies have drifted in name and shape. I want these shared once so that every test class drives property pages and runs the same way as the host does, and new tests stay short.

Today the LTE Px tests define a private All walker and a Find<T> over a Form. LTE Rx has a Find<T> plus a separate Find overload that does the walking. The WCDMA Tx and Rx tests have their own Controls walker and index an array with OfType/Single. WCDMA Rx also has its own Show. Each of these repeats Program.Open, page.Show and Application.DoEvents. LTE Tx RunFailing repeats TestHost.Run's load, set and capture sequence but expects failure. So I'll move Show, Controls and Find<T> into TestHost as public statics. Find will take a Control rather than a Form so it works for any parent. I'll add a TryRun that returns the pass flag with the output, and have Run throw on false, so RunFailing becomes an Assert.False over TryRun. Callers use `using static TestHost` so the call sites read as before. The now-unused System.Collections.Generic imports go away.

The settings split is now done in a single-argument Program.Set overload, which probably needs to exist or be checked in the host. The WCDMA Rx loop switches to it too. There is one subtle shift. The old ck_CWgenerator lookup matched any control type, but Find<CheckBox> requires that control to be a CheckBox, which I need to confirm. Single still fails on duplicate or missing names, as before. No new behaviour needs tests. The existing property-page and failing-run tests should pass unchanged and are the proof.